Several test files read private fields of game objects by spelling out the reflection by hand each time: the field lookup, the binding flags and the GetValue call. This repeats the same boilerplate, hardcodes the declaring type, and is easy to get subtly wrong. The tests should read private fields through one shared helper so the reflection lives in one place and the test intent stays readable.

In this test file, TitleShown reaches into PanelChangeNotice's private `_itemAttrLvGo` and then into a private GameObject field of that view, and the notice test pulls `_panelChangeNotice` out of Global via typeof(SceneGlobal). Each does GetField with Instance | NonPublic and GetValue inline. The GlobalScene tests already have a private Get(target, field) doing exactly this using target.GetType(). I'll make it internal, with a short doc comment, and call it here and in the PokeItem test instead of duplicating reflection. The typeof(SceneGlobal) reference then goes, so the Game.Core.Scene using is no longer needed. I'll leave that using in place if anything else in the file still needs it.

One subtlety: Get resolves the field on the runtime type, not a named declaring type. GetField with NonPublic on a derived type does not find private fields declared on a base class. So if Global's runtime type is a subclass of SceneGlobal, the lookup would return null. That needs a check. Behavior otherwise should match. The existing assertions on the word title and the amount label already pin it down, so no new test is needed.